In the game-over menu, the code that plays the "new best score" animation stores its three tween components in variables named a, b and c. These names make it hard to tell which tween is being reset or played. The variables should get names that say what they hold, and behavior must not change.

When isNewScore is true, the method activates newScore and fetches its TweenScale, TweenAlpha and TweenRotation components. It resets each one to the beginning, plays all three, and then plays newBest_AudioClip at Vector3.zero. The only thing wrong is readability. The locals a, b and c say nothing about which tween they hold, so anyone changing this animation has to trace each letter back to its GetComponent call.

I'll rename them to newScore_TweenScale, newScore_TweenAlpha and newScore_TweenRotation. That ties each one to the object it belongs to and to the kind of tween it is, which matches the existing newBest_AudioClip style in this method. Shorter names like scale or alpha would be readable too, but prefixing with the owner makes it clearer if other tweens are added here later. The calls stay in the same order, the //new動畫 comment stays, and nothing outside this block changes. No test should be needed beyond checking that the new-best animation still plays and the sound still fires.